The maintenance-form tests leave much of what users do untested. Several features have no tests at all. Nothing checks pricing an entered ad by its rate card, giving a medium a paper type, adding a customer from the brand list together with its department, editing that customer and finding it in the query window, or adding staff to a department. Some warning messages have tests that open the whole project only to check one message. I want these workflows covered through the forms as users open them, so regressions in them get caught. The suite should not grow much slower.

Today each test reaches a form through `F(name)` and then calls `.Controls(...)` on it, often through a local `form` or `list` variable. Two tests exist only for a negative path. `RefreshingPricesWantsCheckedRows` checks the "请先勾选要刷新的广告价格! " message, and `WithNoPictureSettingsSavedThePictureColumnStaysPlain` checks that `原稿图片` keeps `ExtendTypeEnum.无`. Each of them opens a project and, in the first case, logs in as well. Nothing at all covers the 刊例价格 form reached from the main window's entry, 媒体报型, the 品牌 dialog, 部门关联, 修改资料, the 查询窗口 brand search or 部门人员.

I'll fold the negative checks into the positive tests that already pass through the same forms. In the price test, clicking `Button_69ee4f35` with nothing checked becomes the first dialog, and `Dialogs.Seen(0)` is asserted. In the picture test, the plain column is asserted before any settings are saved, then the settings are saved and the project is reopened. In the brand test, an empty date range now runs first and expects "起止日期至少要输入一项! ". That keeps the coverage without two more project opens. Almost every line has the form "control of form" or "click control of form", so I'll add `C(form, name)` and `Click(form, name)` in place of `F`. Reopening with the connection-string answer becomes `Reopen(folder)`.

The hard part is the new customer test. Adding an unknown brand from 候选值 brings up the 品牌 form modally. Inside it the test must set industry combos, type an advertiser and click through 候选值2 and 部门关联. The `Dialogs` hook answers only with strings: a button caption, or "=" to fill a text box. That cannot drive a form. So `Dialogs` gets a queue of actions. The answer "!" dequeues one and runs it while the dialog is up, and `Reset` clears that queue along with the answers. I prefer this to a new string syntax because the steps are ordinary test code using the same helpers.

The seeds need work. `SeedMedium` gains a 媒体代码, a 报型 of 四开 and all four colour rates (500/700/1000/1200), so the rate card for a new 整版 of 4×6 can be derived. The rate test also seeds a 半版 of area 6 in 采集_规格列表. The expected row reads "2000.0,2800.0,4000.0,5000.0", which looks like the half-page rates scaled by the area ratio plus the 5000 typed into `NumericComboBox4`. That expectation still needs a look against the form's code. `SeedBrands` drops the unused 汽车 industry and the 区域/媒体名称 of the ad, and its SQL uses literals except for dates.

In the customer test, the department and the extra brands 丁/戊 are seeded after opening. The candidate lists are probably read at project open, so I reopen before logging in. The query-window search for "丁,戊" must handle 戊, which has ads but no customer record, and show "没有找到该客户资料! ". Brand 丁 must show the advertiser typed in 品牌 and the contact set in 修改资料.

The tests should pin database effects rather than form state. They should check the new 采集_刊例价格 row, the 52×36 尺寸 and an 整版面积 of 1872 for 对开, and the 地产部 row in ys_品牌部门. They should also check 汽车部 with source 广州 and staff 张三, the `Img`/FTP settings of `原稿图片` after the reopen, and the exact texts of the warnings the dialogs showed.